The restore-player popup's Back handler is never removed when input is disabled, so each time input is re-enabled another Back handler piles up. One Back press then fires OnBack several times. Back should trigger exactly once per press, however often input toggles.

Right now OnInputEnabled subscribes to UiActions.Back.performed with an inline lambda that calls OnBack. Every subscription creates a fresh delegate instance. OnInputDisabled only calls the base method, and it cannot remove the lambda anyway because there is no reference to it. So after N enable cycles, Back.performed carries N handlers. That means duplicate OnBack calls, and probably the popup stays reachable after it should be inert.

I'm replacing the lambda with a private method, OnBackPerformed, that takes the InputAction.CallbackContext and forwards to OnBack. Because the handler is a method group, += and -= resolve to equal delegates, so OnInputDisabled can unsubscribe it. I could cache the lambda in a field instead, but a named method is simpler and keeps nothing extra around. I'm putting the unsubscription after base.OnInputDisabled(), which mirrors the enable path. Removing a delegate that was never added is harmless.

A test should toggle input enable/disable several times, then perform Back once, and assert that OnBack runs exactly once. It should also assert that OnBack does not run while input is disabled.